The shared game-session object exposes its most-used members under cryptic short names, so rendering and HUD code reads as a string of unclear field accesses. In the item-tooltip code you cannot tell that the list being indexed is the local player's items, and the panel placement code hides that it anchors to the board. Those members should have descriptive names and every caller should use them, with no change to what is drawn or when. The redundant qualifier on the clamp-to-bounds calls in the earth drawing should also go.

In this file the tooltip code checks whether the hovered button index `z` is below `GameSession.GetInstance().hjb.g().Count` and, if so, takes `hjb.g()[z]` as the item to describe. The detail panel sets its vertical position from `GameSession.GetInstance().hjv.f().Y`, minus the body height and 40 pixels. Nothing in those lines says what `hjb` or `hjv` are. From how they are used, `hjb` is the local player and `hjv` is the board the panel anchors to. The same names show up in other files, along with `hia`, `hiv`, `hnp` and `hmh`. The tutorial overlay, for example, reads `session.hnp.h()` over and over.

I am renaming the members on `GameSession` itself: `hjb` becomes `LocalPlayer` and `hjv` becomes `Board`. Elsewhere `hia` becomes `Font`, `hiv` becomes `textures`, `hnp` becomes `Actions` and `hmh` becomes `Rewards`. I considered a local alias in each file, but that would fix the names once per file and leave the session type as opaque as before. I am keeping the method calls on those objects (`g()`, `f()`) as they are, so the change stays purely about naming and the behaviour cannot move. The two `this.ClampToBounds` calls in `DrawEarth` lose the `this.` qualifier. The `this.` qualifier only compiles against an instance method, and the call resolves to that same method without it, so this is only cleanup.

Every use of the old member names has to change at once, or the project will not build. That covers this file, the tutorial overlay, and the HUD and menu code that reads the session. The new item grid already reaches the items through `LocalPlayer?.Items`. I still need to search the rest of the project for stray `hjb`, `hjv` and related references, and for any reflection or string lookups of those names, which the compiler would not catch.

Behaviour must stay the same. The tooltip still shows nothing for buttons whose index is not below the item count, it still returns on the first hovered button, and the panel still sits 40 pixels above the board point. A useful check is that the project compiles with no leftover old names. After that, a quick pass should confirm that hovering item buttons, including buttons past the end of the item list, shows the same tooltips as before. It should also confirm that the detail panel appears in the same place.